The block that shortens the displayed unlock time by the owned ResearchSpeed upgrade is harder to read than it needs to be. The generic local name hides what the data represents, and a redundant cast clutters the arithmetic. The label's behaviour must not change.

Right now the code fetches the unlocked ResearchSpeed level data through PersistenceManager.GetUnlockedPermanentUpgradeLevelData and stores it in a local called levelData. It then subtracts from currentUnlockTime the int-truncated product of currentUnlockTime and the percentage, which m_TotalTimeLabel shows through TimeUtils.GetFormattedTextTime. The name levelData says nothing about which upgrade it is, so I'm renaming it to researchSpeedData to match the comment right below it. The explicit (float) cast on currentUnlockTime is also redundant. Multiplying an int by percentage already promotes the int, assuming percentage is a float, which the existing cast suggests but I should confirm on UpgradeLevelData.

This is a readability cleanup, not a behaviour change. The promotion gives the same float multiply, and the outer (int) cast still truncates as it does now. So the comment's example of 3600 seconds at 0.25 still shows 2700. The only identifier affected is a local, so nothing else needs to change. A test could pin that example and also a non-integral product to confirm the truncation is unchanged.